Three problems show up when Melvimex files are synced to Outlook mail attachments. When an attachment is too large to add, the placeholder text breaks if the file name contains characters such as & or <. Sync retries never seem to move past the first attempt: the retry count stays the same and the wait between tries does not grow. And after a partial sync, the mail's record of which Melvimex files are attached loses files that were recorded earlier. File names should display as written, retries should advance, and the record should stay complete.

For the placeholder, the file name goes straight into an interpolated HTML string next to attachmentTooLargeForAdding. A name with &, < or quotes ends up as raw markup, so the text can come out garbled or split into elements. I will pass fileName through System.Net.WebUtility.HtmlEncode just before building the string. The computed size and the message text are not affected, and the rest of the markup stays the same.

The retry bug comes from the closures passed to GeneralAddinUtils.DelayedStart. They call SyncMelvimexFilesWithMailAttachments with retryCounter++. Since the lambda captures the variable and runs later, the post-increment yields the current value, so the recursive call gets the same counter it started with. The increment only changes the captured local after the fact. The existing comment reads this as intended, but the result is that every retry passes the same number. The delay of 2 * (retryCounter + 1) seconds never grows, and any upper limit on retries checked against the parameter is probably never reached. Both branches, the EntryId one and the mailItem one, need the fix. Passing retryCounter + 1 is a pure expression and leaves the local alone, so the delay on the next line still uses the current value. I also need to rewrite the comment so it describes the new behaviour.

In the attachment-property update, SetMelvimexAttachmentAddedPropertyValue is called with includeExistingAttachments set to false and only addedFilesOnServer. After the full reset that is correct. On the other paths, filesAlreadyAdded holds files that were already recorded, and overwriting the property with only the new ones drops them. I will pass addedFilesOnServer.Concat(filesAlreadyAdded).ToList(). After a reset filesAlreadyAdded is empty, so that path behaves as before. I still need to check that the two sets cannot overlap; otherwise the property could record duplicates. Changing the flag to true instead would re-read existing attachments, which is a separate question, so I leave it as is.

Tests should cover three things. A file name containing &, < and quotes should appear encoded in the placeholder HTML. Consecutive retries should receive increasing counters, with delays of 2 s, then 4 s, and the retry limit should eventually be reached. After a sync that adds new files while others were already recorded, the property should list both groups.